The test setup brings up the plug-in only by reading the DrateVio.cfg project through reflection into Component_Library.Initialize. It never loads the plug-in into the host CAD the way its menu does. Tests that call its Lisp functions, such as ConfiTubEsp3 or Load_ApwrLMat_Retorno, need it started as a user would start it, with its connections and project in place.

Today PluginReadsProject reaches into the DraviRa assembly by reflection and invokes Component_Library.Initialize. That reads the project but bypasses how the CAD actually starts the plug-in. Separately, DrawingTests' shared constructor NetLoads DraviRa.dll itself. So the two steps live apart, and neither runs the menu's real entry point, the Lisp function Load_ApwrIni, which sets up connections and reads the project from DrateVio.cfg. New tests drive Lisp commands through Host.Run, so the plug-in has to be loaded and initialised exactly as the menu does it.

I'll replace the reflection call with a PluginStart that NetLoads DraviRa.dll from AppFolder() and then runs "(Load_ApwrIni)" through the host. The NetLoad happens only once: a module-level flag guards it, so repeated calls from several test classes don't load the assembly again, while Load_ApwrIni still runs on each call so that a changed cfg is picked up. DrawingTests' constructor then calls PluginStart. Any other callers of PluginReadsProject still need a look and must switch to it. Tests should confirm that commands like ConfiTubEsp3 return their results to Lisp after this start.